When a received invoice is deleted, its client, header and VAT-rate rows stay behind in ClienteFatturaR, IntestazioneFatturaR and IvaFattureR. That leaves orphan data in the database. Deleting a received invoice should remove it from every table its registration writes.

In the MySQL delete path for received invoices, the code deletes the FattureR row by ID with a concatenated DELETE run through ExecuteScalar, then closes the connection. The companion rows that registration writes are never touched: ClienteFatturaR and IntestazioneFatturaR are keyed on Fattura, and IvaFattureR is keyed on IDFattura. So they outlive the invoice. The same gap exists in the OleDb received-invoice delete and in the issued-invoice and receipt deletes, so I'm fixing all of them the same way.

Rather than add three more concatenated commands, I'll reuse Principale.EseguiFatture, which binds values as @p0. It is Private today, so it has to become Friend. A small loop over "table WHERE column" fragments keeps each key column next to its table. The deletes have to run before the connection closes.

The test for deleting a received invoice should check that FattureR, ContenutoFatturaR, ClienteFatturaR, IntestazioneFatturaR and IvaFattureR are all empty afterwards.